The mode UI managers talk to the shared GameProgress singleton through a mix of names. Some call Instance(), others GetInstance(), and the same ideas (language, current mode, loading a saved round, starting fresh, first-entry ads, crazy-time state) go by different member names in each manager. The mode-three manager still uses names that no longer match the shared progress object. I want every manager, mode three included, on one consistent set of GameProgress members, so the code builds and all modes behave the same on entry, resume, restart and crazy time.

ThreeUIManager makes four kinds of calls into GameProgress. On entry it calls LoadSavedGame when SaveModel3Panel is 1, or StartNewGame after resetting the put-off and refresh counts to 2. In Start it calls ShouldShowAds to decide whether to unlock ads and schedule an interstitial with AdPlacement. In the per-frame update and in PressReStart it checks CrazyTimeRemaining > 0 to redraw progress colours and spawn scroll decor, or to fade music track 0 back in. The other managers are moving to one vocabulary: LoadRound, ResetRound, IsFirstEnterMode, CrazyTimeElapsed, and the constant Buyed. Mode three has to follow, or it will no longer line up with the rest.

I'll keep this a straight rename, not a wrapper layer. Adding aliases on GameProgress for the old names would keep two vocabularies alive, which is the problem I'm trying to remove. So I map LoadSavedGame to LoadRound, StartNewGame to ResetRound, ShouldShowAds to IsFirstEnterMode, AdPlacement to Buyed, and CrazyTimeRemaining to CrazyTimeElapsed. Buyed is an unclear name for an ad-timing argument, but it is what the other managers now pass, so I use it for consistency. I won't rename it here.

The risky part is the crazy-time check. "Remaining > 0" and "Elapsed > 0" only agree if the elapsed value is positive exactly while crazy time runs and returns to zero when it ends or on ResetRound. The comment says colours redraw "only while crazy time is running", so I need to confirm that in GameProgress.

Tests should cover:
- a saved round resumes, and a fresh one resets both counts to 2;
- the ad unlock fires only on first entry to the mode;
- colours, decor and the restart music fade happen during crazy time and not outside it.